Several controls, including the showroom board loader, stop their thread queues with abort modes that the threading library's abort-method enum does not define, so the solution does not build. Every caller needs a mode the library supports, picked to keep each call's intended stopping behavior.

The enum in Dranefen.General.Threading defines only Aggresive and Soft. ClearBoards and AbortLoading pass AbortMethods.None, and CancelLoading passes ReAddBoardsInWaitingQueue, so none of them compile. The enum's documentation is being extended to say that every method drops the waiting items and differs only in how running items stop. That means no mode puts boards back in the waiting queue. For CancelLoading, which sets loadingCanceled first, I don't try to keep a re-add behavior the library doesn't offer.

I use Soft in all three places. ClearBoards already calls WaitUntilAllThreadsCompleted so the threads can return from their current loop. That fits a cooperative stop better than Aggresive, which aborts the threads outright. Soft drops the waiting items and only sets the Abort flag on each running item's state. So the board-loading method probably needs a check that it polls that flag, or the wait in ClearBoards could stall. A mode that lets running items finish would work, but it stops later. Tests should check that after ClearBoards no threads are running and the waiting items are gone, and that CancelLoading sets loadingCanceled and does not re-queue boards.